The Hettich runner import (HEIMP) fails when the catalogue XML contains an item that no folder_items entry lists. The run crashes or ends in an error dialog, and no CSV rows are written for it. Such an item should still get its row, with an empty type, so one unlisted item does not break the whole import.

In both item loops, the code looks up the folder_items entry whose id matches item.id with FirstOrDefault and immediately reads parent_id from the result to pass to GetType. The comment inside the first loop admits the assumption that every item has a folder entry. When one is missing, FirstOrDefault returns null and the member access throws a NullReferenceException. That aborts the run for an item that is otherwise complete, with an order_id and description. I'll keep the found entry itself, default type to an empty string, and call GetType only when the entry is not null. I'll drop the stale comment too. Skipping the item entirely would also stop the crash, but then the item would be lost silently, and the type is only descriptive.

The same lookup appears in both loops, so both need the fix. A test should feed an item with id 9 while the only folder item is id 7, then check that no dialog appears and that the CSV holds a single row with the order number, description and an empty trailing field.